The setup tool's OS detection queries WMI for the operating system caption and version, but never releases the WMI result collection or the row it reads. These native resources should be released deterministically once the values are read, without changing which values are reported.

Right now the code calls searcher.Get(), wraps it with OfType<ManagementObject>(), and calls FirstOrDefault() twice, once for Caption and once for Version. The searcher sits in a using block, but the ManagementObjectCollection it returns does not, and neither does the ManagementObject. Both wrap COM objects, so they stay alive until the finalizer runs. Enumerating twice is also wasteful, even if it probably yields the same first row.

I want the collection in its own using, and the first row taken once into a local (zeile) in a nested using. Caption and Version both come from that one object. This matches the pattern the other install code is moving to with ZipFile. The "Unknown" and "0.0.0.0" fallbacks stay as they are. An empty result still throws on a null row, as it does today. A test should check that caption and version are still filled in on a normal machine.